Several spots in the cloud-filter callback code use names that say the wrong thing, which makes them easy to misread. In the data-fetch loop, the result of the progress report is named as if it were the transfer result, and the real transfer result gets a "2" suffix. Some one-use locals only repeat values already in scope. Elsewhere, a method that answers "are no users logged in" is named the other way round and needs a comment to explain it. I want names that match what they hold, with no change in behaviour, so future fixes don't trip over them.

Right now the fetch-data loop reads each chunk with `ReadAsync` into `buffer`, starting at `totalCountLoop`. It first copies that value into a `readOffset` local that is used once. After the block is filled, it calls `CfReportProviderProgress` and stores the result in `transferResult`. Then it calls `ExecuteCfOperation` and stores that result in `transferResult2`. Both failures go through `HandleTransferFailureHResult`. The logic is sound, but anyone reading a failure path has to work out that "transferResult" is really the progress report. `RestartHydrationWithNewFileSize` also keeps the restart-hydration op type in a local used only to build `opInfo`.

The cause is purely naming. I'll name the progress result for what it is and let the real transfer take the plain transfer name. I'll drop the `readOffset` alias and pass `totalCountLoop` straight in; the trailing comment already says it is the start index in the buffer. I'll pass the op type straight into `CFHelper.MakeOpInfo`. One alternative is more comments, as the fetch-placeholders endpoint does to explain its inverted helper. But a comment that contradicts a name is worse than a name that is right, so I'd rather rename there too, to `AreNoUsersLoggedInAsync`. The same applies to the pinning walk, where the id list is really every visited directory, root included, and the queue holds pending operations.

Nothing here should change behaviour, so the edge cases are about keeping what exists. Progress is still reported before the transfer, and `offset` still moves only after a successful transfer. Each failure must pass its own result to `HandleTransferFailureHResult`, so a rename slip that swaps them is the real risk. The read still uses `totalCountLoop` as both buffer offset and length bound. In the registry persistence code I'm also dropping the `(object)` casts on `registry`. I need to confirm that `NonQueryAsync` still resolves to the same overload without the cast.

Existing fetch-data tests should pass unchanged. The useful pins: when the progress report fails, its HRESULT is the one returned and no transfer runs. When the transfer fails, the transfer's HRESULT is returned. A short or empty stream still ends the read loop. On the fetch-placeholders side, the no-user branch must still run only when the user count is zero.